In the calendar's event dialog, the delete confirmation state is not reliable. After pressing "Poista" and then "Ei", editing the event can bring the confirmation overlay back. Examples are adding a participant or switching the event type to a pause. Closing the dialog with "Peruuta" and opening another event can also still show the old confirmation. The shift dialog has the same problem when a time is edited. The wanted behaviour: "Ei" hides the confirmation, and it stays hidden while the user edits. Closing the dialog clears it. Confirming with "Kyllä" deletes exactly the event currently open and leaves the others untouched.

The existing delete test creates one lesson, opens it by the name "Maija", clicks "Poista", waits until a "Kyllä" button can be found, then confirms. That check proves little. The confirmation overlay in the modal hides itself with a display:none style rather than leaving the markup, so the "Kyllä" button is probably always findable whether or not the overlay is visible. It also uses only a single event, so it cannot notice if a stale confirmation carries over or if the wrong event is deleted. I want a shared helper in the test base that reports whether the open modal's `.confirmation-container` is actually visible. The event and shift tests can then assert on visibility instead of mere presence.

For the event test I create two lessons, at 11 and 14, and render the calendar with an argument of 2 instead of 1. I open the 11.00 event, ask to delete, and assert the overlay is shown. I answer "Ei", add participant "Ville", and assert the overlay stays hidden. Then I start a delete again and leave via "Peruuta", waiting for the modal to close. Opening 14.00 must start without a confirmation. Confirming there must leave exactly one calendar event, and the remaining stored event must start at 11. That pins down that the delete targets the currently open event, not the earlier one. "Poista" has to be scoped to the modal footer, since there is probably another button with that text inside the dialog, such as a participant remove action.

The event type test gets the same "Ei" then edit sequence, using the pause radio button. The shift test does it with an end-time change. The component side likely needs the confirmation flag reset on "Ei", on cancel and on opening a new item, and not re-raised by re-renders. I still need to check how the modal holds that state.